When a player tries to buy something in the shop without enough gold, the "PAS ASSEZ D'OR" alert appears, but it is a dead end. Its only action closes the alert, and the shop stays unresponsive afterward, since the purchase attempt stopped it. The alert should offer a way straight to the bank category. Both that way and closing the alert should hand control back to the shop so the player can keep shopping.

Right now the noMoreCoin panel is built in the alert section with a label and a plain Close(alert) and nothing else. Nothing tells the shop that the alert went away. A failed purchase probably disables shop interaction, because the message says the wall's refusal "stops the shop". So after dismissing the alert the player is stuck. The panel also lacks the bank shortcut that other low-funds paths seem to have through ShopLink.

The panel is created where the shop object isn't available, but the first hunk's section has both `shop` and `p.alert`. So I'll drop the Close there and do the wiring next to the fuel popup instead. There I add a ShopLink named "Bank" with category Banque, labelled "BANQUE", which taps EnableInteraction on the shop and then ClosePopup on the alert. I also set the panel's close button to call EnableInteraction. I'm not adding a separate re-enable hook inside the shop, because both exits already pass through these button calls.

Inside ShopLink, the bare BoxCollider becomes go.Tap(). That gives the button its own click list, and it has to be set up before ShopCategory is added, so the tapped calls run before the category opens. Otherwise the bank might open while the shop is still disabled, and the popup would stay up. I still need to check that Tap() with no arguments adds a collider, because other ShopLink callers rely on that. A test should confirm that both exits leave the shop interactive and that the bank route lands in Banque with the alert closed.